The step-logic classes have small readability problems. Some temporaries exist only to be returned. Some locals are declared and never used. Some names mislead: a bool called `printerNameSet` that really says whether a registry key was found, and a model name stored in `printerName`. Clean these up without changing any behaviour.

In `ConfirmDriver`, `isDriverInstalled` holds the result of `CheckIfDriverExists` only so it can be returned on the next line. I can return the call directly. In `ConfirmPrinterRegistryKey`, the result of `WaitForPrinterRegistryKey` is named `printerNameSet`. That is misleading, because the comment next to it says the InstallType statistic is sent "only when the key is found". Renaming it to `printerKeyFound` makes it match. The `if` that gates `SendStatistic("InstallType", "USB")` stays as it is, because the statistic has to stay conditional.

The same cleanup applies to the sibling step classes. That means returning `RunElevatedProcess(install)` and the parsed DriverVer directly, and dropping the unused `keyChanged` and `mdnsArg` locals. It also means renaming the config value read from "ModelName" to `modelName`. The DriverVer chain keeps its existing throwing behaviour for a missing INF file or a missing line. Nothing here changes observable results, so the existing tests should pass as before. A test on `ConfirmPrinterRegistryKey` could pin down that the statistic is sent only when the key is found.